In the GST billing control, leaving an invalid N/R/F type or an invalid CGST value only moves focus back to the field, and the user can still leave it. Switching back from IGST mode also leaves the CGST/SGST labels and boxes hidden. Invalid entries should block leaving the field, and both GST fields should reappear.

The Validating handlers for txtRepNormal and txtCgst currently only call Focus() when the input is bad. That happens when the first character of txtRepNormal is not N, R or F, when it is empty (the empty case also shows "Please Fill N/R/F."), and when clsStaticMember.IsGstValid rejects the CGST amount. Calling Focus() inside Validating does not stop the focus change, so the user can move on with a bad value. Setting e.Cancel = true is the supported way to keep focus, so I add it in each failure branch and leave the Focus() calls as they are. I could move these checks to save time, but the existing handlers already fire at the right point.

Separately, the branch that hides label1 and txtIgst never brings back label15, label16, txtCgst and txtSgst. I expect the IGST branch hides them, so if the user toggles, both intra-state fields stay invisible. I show them in that branch. Tests should check three things: leaving the field is blocked for bad input and for empty input, valid input still passes, and toggling restores visibility.